Scrolling the song names on the radio leaves the list misaligned after a song change. The rows should end exactly where they started, with the new names in place, but they drift. The size of the error depends on the song-change time and on frame timing, and the two scroll directions behave differently, so one of them is visibly wrong. Repeated changes make the drift add up until the names no longer sit in their cells. Each change should move the names exactly one pivot, in either direction, for any TimeBetweenSongChange and any frame rate.

The coroutine computes step as a speed: plus or minus PivotBetweenSongNames times 1 / TimeBetweenSongChange, so its sign already encodes the direction. Before animating, it shifts SongNameCells back by a fixed amount. That shift uses step, which is a per-second value, so it only equals one pivot when TimeBetweenSongChange is 1. On top of that, one branch subtracts step and the other adds it. Because the sign is already in step, the adding branch applies the offset the wrong way. The slide loop then adds step * Time.deltaTime each frame until PivotTime reaches TimeBetweenSongChange. The final frame's deltaTime can carry past the end, so the cells and AuxiliarySongNameCells overshoot by a frame-dependent amount.

I will make both branches pre-shift by step * TimeBetweenSongChange. That is exactly one pivot, and subtracting it in both branches is right because step carries the sign. I could have flipped only the sign in the else branch, but that still leaves the magnitude wrong. In the loop, I will clamp each frame's movement to the time that remains, Mathf.Min(Time.deltaTime, TimeBetweenSongChange - PivotTime). The summed movement then equals step * TimeBetweenSongChange exactly, even if the last frame is long. PivotTime can keep adding the raw deltaTime, since it differs from the clamped delta only on the last frame, which ends the loop. The same clamped delta has to drive AuxiliarySongNameCells, or it will drift apart from the rows.

A zero TimeBetweenSongChange would still make step infinite; that needs a look, but this fix does not touch it. Anything between the branches and SetSong that moves the cells should probably be checked too. A test should run one change in each direction with TimeBetweenSongChange other than 1 and uneven frame times. It should assert that each SongNameCells entry ends where it began, assuming nothing else moves them. It should also assert that AuxiliarySongNameCells ends exactly one pivot from its start.